The OAE, reflex and wideband view and configuration code still lives under the old ValbeLia.RalvoVex namespace, while it now belongs to the IxtadorSuiteCore project. Everything there should sit under ValbeLia.IxtadorSuiteCore, so namespaces match the project they are in and references stay consistent.

Right now this OAE settings class is declared in ValbeLia.RalvoVex.Views.OAE.Configuration. It imports ValbeLia.RalvoVex.Configuration and ValbeLia.RalvoVex.Properties, probably for shared configuration types and resource strings. Its sibling classes also import RalvoVex namespaces: the five show/hide options, the orderable summary fields, the OAE chart view models, the reflex configurations and view models, and the wideband table row. Moving only some of them would break references, so each file must get the new root namespace, ValbeLia.IxtadorSuiteCore, and have its usings changed at the same time. That includes aliases such as ComponentConfiguration pointing at OaeGraphConfiguration.

I keep the sub-namespace paths as they are, such as Views.OAE.Configuration, Configuration.Reflex and Source.Views.OAE. Flattening or reorganising them would make this a larger change than the move calls for. There is one thing to check: the Properties namespace must actually be ValbeLia.IxtadorSuiteCore.Properties, so the project's root namespace and the generated resources need a look. XAML x:Class and clr-namespace mappings, and any name-based type lookup used for serialized settings, probably need the same update. The test is a clean build, plus loading saved configurations successfully.